The routine that restores saved settings and selections from a file is harder to read than it should be. The deserialized settings object is held in a one-letter variable that is then used throughout a three-level nested loop over namespaces, classes and properties. The matching save code has similarly vague names. I want the loading code to use descriptive names so a reader can follow what is being restored at each level. Loading a saved file must behave exactly as it does today.

Today the load routine opens the chosen file and deserializes it through a `BinaryFormatter` with an `AppSettingsBinder` into an `AppSettings` held in a local called `s`. It then calls `AssemblyLoader.LoadAssembly` with `s.AssemblyPath` and copies `s.WrapperClassNamespace` onto `m_ViewModel`. Finally it walks `assemblySpecDM.Namespaces`, their `Classes` and their `Properties`, and sets each spec's `IsSelected` based on whether `s.Selections` contains a "kind:name" key. Nothing is broken. The problem is that `s` is used six times, some of them deep inside nested loops, and it carries no hint that it is the restored settings. The loop variables are already descriptive (`namespaceSpecDM`, `classSpecDM`, `propertySpecDM`), so `s` stands out.

I'll rename the local to `settings` and leave everything else alone. I considered restructuring the loops or pulling out a helper for the key lookups. That would make the change harder to review, and the aim here is readability without any change in behaviour. The same kind of cleanup is happening on the save side, where `spacer` becomes `namespaceDM`. A related fix elsewhere also switches a property-change case label from "ViewModelNamespace" to "WrapperClassNamespace".

The main risk is touching anything other than identifiers. The format strings "namespace:{0}", "class:{0}" and "property:{0}" have to stay byte-for-byte the same as the ones the saver writes, or restored selections would silently come back empty. A useful test saves a selection of namespaces, classes and properties plus a wrapper namespace, reloads the file, and checks that the same `IsSelected` flags and `WrapperClassNamespace` value come back.